The report code no longer builds against the current enum and method definitions. It still refers to names that have since been renamed. These include the HVM device type used to detect HVM2 units, the operating mode that selects the whole-body metrics, and the edit-band results section helpers, which now take an extra argument. The code needs to compile again, and HVM2 detection, whole-body calculation and the edit-band results section should keep working as they did.

The HVM processing path sets the HVM2 EU-specific block on when the model string contains "HVM2" or the device type matches HvmType.Hvm2Eh. The metrics switch sends OperatingMode.SeatedBackRest to CalculateWholeBodyMetrics, and that call passes the max X/Y/Z VDV sums with the limits and seconds. Those members have been renamed in the shared definitions. The related code elsewhere now uses OperatingMode.HandArm and OperatingMode.WholeBody, and the device type the check needs is HvmType.HVM200. My fix is to point each comparison at the current name. I am not adding aliases or touching the enums, because the other callers have already been moved to the new names. I still need to confirm that HVM200 is the right equivalent of the old Hvm2Eh value. If it is not, HVM2 units without "HVM2" in their model string would silently skip the VDV accumulation.

AddEditBandResultsSection730 and AddEditBandResultsSectionX21 now take a third argument. On this summary path I pass 0, which probably means a starting offset of zero. I should check that this keeps rowCount the same, because rowCount drives the AutoFit range and the first-column bolding. A test should check three things: an HVM200 device goes into the EU branch, WholeBody mode reaches the whole-body metrics, and the edit-band section row count is unchanged for both 730 and X21 meters.